The merge algorithm, the status items and the status panel each refer to tree conflict kinds by their own names, but the tree conflict enum only knows ChangeDelete, DeleteChange, Move, DeleteResurrect and ResurrectDelete. Those callers therefore don't compile against it. Their names should resolve to the existing kinds so all parts agree on one stored value.

The enum in Zenranix.Modeler.Storage currently defines ChangeDelete, DeleteChange, Move, DeleteResurrect and ResurrectDelete. The value goes into the TreeConflict column as a number. Other parts of the modeler use different words for the same situations, such as UnitRemovedInHead, ModifyDelete, DeleteEdit, DeleteMove and AddEdit. I don't want to rename the enum's members, and I don't want a separate enum with a mapping layer, because the stored numbers must not shift. So I'm adding aliases that are assigned to the existing members. This matches how the document status enum already handles Changed = Modified.

The aliases have to go after ResurrectDelete. If they sat in the middle, the implicit numbering of later members could move. Because alias values are equal to the originals, Enum.ToString and Enum.GetName may return either spelling. Any code that persists or displays names instead of numbers probably needs a look, and so do switch statements, which cannot have two case labels for the same value. A test should check that each alias equals its intended original member and that the original members keep their current numeric values.